Updating an app group's remote apps or its assigned users through the WVD controller currently has no effect. The endpoints fetch the current state, but they never bring it in line with what the caller sent. Apps and users that are requested but missing should be added. Ones that exist but were not requested should be removed. User names should match without regard to case. Without this, admins believe an app group has been reconfigured when nothing has changed.

In the remote-apps handler I load CurrentApps and loop over AppsAndAliases. Inside the loop I look up a matching app with f.AppAlias.Equals(kvp). That compares the alias string against the whole key/value pair, so it can never match. The result is thrown away anyway: nothing is posted or deleted. The users handler has the same gap. It fetches CurrentUsers and the session hosts, then returns OK without touching anything.

For apps, the dictionary key is the app path or name and the value is the alias, so I match on kvp.Value. When no current app has that alias, I post it with WVD.PostRDSRemoteApp, passing the key and the value. In a second pass I delete each current app whose alias does not appear among the dictionary's values, using ContainsValue and DeleteRDSRemoteApp by RemoteAppName. Doing the adds first and the deletes second keeps each call independent. That alias comparison is case-sensitive, because it uses plain Equals and ContainsValue. Whether the service normalises alias case still needs a look.

For users, I project UserPrincipalName into a list. I use Except with StringComparer.OrdinalIgnoreCase in both directions: current-minus-requested gives the users to delete, and requested-minus-current gives the users to post. Case-insensitive matching matters because UPNs commonly differ only in case, and a case-sensitive comparison would delete and re-add the same person. Except also removes duplicates, so repeated usernames don't cause repeated posts. The session host list is still fetched but unused here; I leave it.

Tests should cover an app group with one app that is kept, one to add and one to remove, and check that exactly one post and one delete happen. They should also cover users differing only in case and check that no calls are made for them.